Several local variables in the bot's decision code have names that say something different from what they hold, and that makes the logic hard to follow. One holding the direction toward the enemy goal is called "ally". Integer player indices are named like yes/no questions. The movement step is called "aim" right next to the real aim field. One name is in English among Spanish ones. I want these locals renamed to describe their contents, with the bot behaving exactly as it does now, so the next person to tune the AI can read it without tripping.

I'm reading the `Bot` class's field-player logic and the wall-throwing routine. Every result is correct, but the local names mislead. In the soccer routine, `aliado` ("ally") holds the unit vector from the ball toward `arcoEnemigo`. It feeds the chase test (dot above 0.55), the position 120 units behind the ball, the supporting flank offset, the dodge direction, and the parry aim. Anyone reading "ally" would expect a teammate's position. `haciaArco` says what it is. `ownGoal` is the only English word among Spanish locals, and it sits right next to `arcoEnemigo`, so `arcoPropio` is the obvious partner.

`yoEsAtaque` and `yoEsDefensa` read like booleans ("am I the attacker?"), but they are indices returned by `MasCercanoDelEquipo`. The real booleans, `atacoYo` and `defiendoYo`, come from comparing those indices with `js`. Naming the indices `atacante` and `defensor` makes the comparison read naturally. The comment about excluding the attacker via `salvo` still applies unchanged.

In both places where `Rumbo` is called, its result goes into `EjeX`/`EjeY`, which is the movement axis. The variable is called `mira`, and in the soccer routine that sits a few lines from `Mira = Angulos.DeVector(...)`, which is the actual aim. That invites confusion between movement and aim, so I'll call the step `paso`. The two `Rumbo` call sites live in different methods, so each rename is local to its own method.

In the wall routine, `aRival` is computed as `yo.Pos - rival.Pos`. That vector points from the rival toward me, which is the opposite of what "a rival" suggests. The code steps 200 units along it to move away, so `desdeRival` matches both the math and the comment "se aparta". The pattern variable `destino` there receives the result of `MuroATiro`, which is an angle that ends up in `Mira`, not a destination. `angulo` fits it.

I'm choosing renames only, and no restructuring. The alternative the code hints at is extracting the role selection or the goal geometry into helpers. That would change more surface than this task needs and make any behavioural difference harder to rule out. One edge case I need to check is name collisions. `angulo` must not already exist in the wall routine's scope, and `paso`, `haciaArco`, `atacante`, `defensor` and `arcoPropio` must not shadow anything in their methods. The compiler will catch a real clash, but a clash that happens to compile is what I need to avoid. The comments that refer to these values describe behaviour rather than names, so they stay correct. Similar misleading locals probably exist in the replay, effects and icon code. Those could get the same treatment so the cleanup is consistent, but each rename should stay within its own method.

Since nothing observable should change, the test to rely on is a behavioural one. For a fixed simulation seed and a fixed sequence of bot decisions, the `EntradaJugador` values (axes, aim, throw, dodge and block flags) should be identical before and after the renames. A quick check that the field player still picks exactly one attacker, and that a distinct defender is picked when the ball is in its half, would also confirm that `atacante`/`defensor` were wired to the same comparisons as before.